The wiring test for members of declared strings and containers covers erase, pop_back, front, substr and pair access, but not a whole-range sort call such as sort(v.begin(), v.end()) on a declared vector. I want that case checked inside the full conversion pipeline, so that it comes out as v.sort() and a wiring regression gets caught.

MembersOfDeclaredStringsAndContainersConvert runs a block of C++ through ConvertFile and asserts one contiguous run of Python lines. It shows that a declared vector<int> v becomes v = [], that v.pop_back() becomes v.pop(), and that v.front() becomes v[0]. Nothing in it feeds the free function sort over v.begin() and v.end(). I think whole-range sort handling exists somewhere in the converter, but I still need to confirm it is reached when a full file goes through the pipeline, in statement order, next to the other member rewrites.

I'm adding the sort line to this existing test rather than writing a separate one. The point is that the same declared variable v flows through several rewrites in sequence. I place the line between pop_back and front, and put v.sort() at the matching spot in the expected text. Because Assert.Contains matches the contiguous run, the test pins three things: the sort line is emitted, it is not dropped, and it is not reordered or left as a raw sort(...) call. If the pipeline does not yet wire this rewrite, the test will fail, and I'll have to fix the converter, not the expectation.